The hydro object constructors describe their parameters with a mix of terse, inconsistent unit and category names. The same flow unit is written several different ways across objects, dimensionless rates are labelled in more than one way, and some files still import a namespace only to reach those old names. For the Consumer (losses, consumption and demand coverage) this makes its flows, rates and coverage hard to read and easy to mismatch with other objects. Every object should use one readable, consistent vocabulary for units and categories, with no change to values, ranges or behaviour.

Today the Consumer constructor labels every flow with `UnitEnum.m3_s`: the sensor unit, the QUp input, the QDown, QLosses and QConsumed outputs, the Default QDemand parameter and the partial-solving variables QDemand, QDelivered and QUnmetDemand. DemandCoverage is `CategoryEnum.Percentage` with `UnitEnum.perc`. LossRate and ConsumptionRate use `CategoryEnum.Unitless` with `UnitEnum.None`. Other objects write the same cubic-metres-per-second flow as `m3_s`, `m_3s` or `m3PerSec`, and tag plain numbers as `Unitless`, `Number`, `HydrologicalCurveType` or `RatioEfficiency`. The quantities are the same but the labels are not.

So the problem is vocabulary drift, not numerics. Readers have to decode abbreviations, and the same physical quantity does not carry the same label across objects. The fix is to move every constructor onto one descriptive set of names. Flows become `UnitEnum.CubicMetersPerSecond`, percentages `UnitEnum.Percent`, and dimensionless coefficients `CategoryEnum.None` paired with `UnitEnum.None`. The file also imports `RSMinerve.Base.DelftTools`. Once the old names go, nothing in this file probably needs it, so I drop the import. That is worth checking against the compiler and not assuming.

I could keep the old members as aliases next to the new ones so that callers change gradually. I'd rather not. Aliases keep the drift alive, and with several spellings for one unit, any comparison by enum value or name becomes ambiguous. A straight one-to-one rename in each constructor is mechanical and easy to review. It also leaves the parameter names, positions and values exactly as they are.

The edge cases are what must not move. The ranges registered through `RegisterParameterData` stay as they are. Default QDemand stays registered in [0, +inf). LossRate and ConsumptionRate stay in [0, 1], and the comment that ComputeOutput divides by 1 - LossRate still holds. The defaults stay too: LossRate at 0 and ConsumptionRate at 1. DemandCoverage keeps its Percentage category and only its unit label changes. A likely risk is persistence. If saved models or database records store units or categories by enum name or ordinal, renaming or renumbering could break loading. I still need to look at how those enums are serialized.

Beyond this file, the same rename has to go through every hydro object: the GR3-style model, Diversion, StructureEfficiency, the curve-number model and the rest. Some category changes there are choices, not spellings. Examples are `Area` or `WatershedArea` becoming `Surface`, GR3's `K` becoming `Rate` with `PerSecond`, and Efficiency moving to `Percentage` while keeping `UnitEnum.None`. Whoever uses category to pick a converter or display format should be checked. Any other code still referencing the old member names, including UI or import code and now-unneeded imports such as a ValidMessage namespace in another file, has to be updated so the solution builds.

A test should pin down the Consumer's metadata. Every flow parameter and SensorUnit should report cubic metres per second with the Flow category. DemandCoverage should report Percentage and percent. LossRate and ConsumptionRate should report category None and unit None, with defaults 0 and 1 and registered bounds 0 and 1. A broader test across all hydro objects should check that each flow uses the same unit member. A round-trip load of an existing saved model would show whether persistence survives the rename.